The scaling code in the Sani namespace no longer compiles cleanly. Its fully qualified references to the Geom3D Vector3D type get resolved against a nested "Priteza" namespace under Priteza.Datamodel, not the root one. The file should build and scale objects exactly as before.

The project has namespaces such as Priteza.Datamodel.Priteza.Datamodel and Priteza.Datamodel.Priteza.Geom3D. Inside namespace Priteza.Datamodel.Sani, a name starting with "Priteza" probably binds to Priteza.Datamodel.Priteza first. So `new Priteza.Geom3D.Vector3D(...)` in the scaling branch points at Priteza.Datamodel.Priteza.Geom3D, which does not hold the Vector3D we want. I could drop the qualifier, since `using Priteza.Geom3D` sits at file level, but the explicit prefix was probably there to avoid a clash with another Vector3D. Anchoring it with `global::` keeps that intent and resolves from the root. Renaming the nested namespace would be cleaner, but it would touch far more code.

While I'm here, the `Priteza.Datamodel.Sani.Databinding` using appears unused, so it can go. I should confirm that nothing in the file depends on it. The arithmetic does not change. With keepProportions, all axes get the same scale. Otherwise, (1,1,1) − direction + direction·scale scales only along direction. A test should check both branches and confirm the file compiles.